Two bugs in battle command handling. First, clearing a command's parameter state leaves its main and sub parameter lists null, so any later code that reads or appends to them fails. Second, the monster attribute-attack skill records per-target damage in an order that does not match the character list, so damage can land on the wrong character. Both should behave correctly.

Right now Clear() sets fParamList_Main and fParamList_Sub to null while resetting nValidTurn and the conditions. Whatever fills or reads these lists after a clear probably expects a usable list, so I'll reset them to empty lists instead of null. That makes "cleared" mean empty, not missing. Any remaining null checks on these fields still need a look, but they stay harmless.

In the MONSTER_SKILL_ATTRATTACK branch, NewTargetIndexList starts empty and gets a Damage value appended only when a target matches the attribute. The list ends up compact and ordered by match, not by character, so a later per-character lookup reads the wrong slot or runs past the end. I'll pre-size the list with zeros, one entry per character in p_Scene.catCharList, and write each damage at Work.workIndex. Non-matching characters keep zero. The nBufTargetIndex sum is unchanged. This assumes workIndex always falls inside catCharList's range, which is worth confirming. A test should check that mixed matching and non-matching targets put damage at the right indices, with zeros elsewhere.